The "Cal. INPUT" / "Cal. DUT" recalibration of the polarimeter's PDL and DOP correction needs to actually run end to end. While the user moves the fiber, the tool should collect states for about 15 seconds. It should then show the achieved randomization and the count of measured matrices. From there the user can continue, restart, accept or cancel. Accepting should apply the chosen PDL and/or DOP correction, so that a depolarized-looking input reads as fully polarized again. Cancelling must keep the old correction and give the screens back. This behaviour needs to be covered by UI tests.

The worker's sync pass calls SyncLiveData, SyncRequests and SyncRecording, and calls SyncMeasurements only when the EPS is connected. As far as I can tell, nothing in that pass picks up the CalPDL or CalPDL_isDUT requests set by the calibration buttons. I'm adding a SyncCalPDL step to that pass. On a request it resets the cancel flag, starts a fresh list of Stokes vectors, records the start time and marks the calibration active.

On every pass the step reads one Stokes vector in µW and reports progress. After 15 seconds, or on cancel, it decides what to do. Doing this inside the worker loop, rather than as a separate blocking routine, fits how the other sync steps work. The cost is that the modal RandomizationForm has to be raised through Invoke on the UI thread.

The outcomes need care. Yes extends the collection by another 15 seconds. No clears the collected vectors and starts again. OK evaluates the vectors, but only replaces CalPDL_PDLDkopp or CalPDL_DEPkopp when the evaluation returns 1 and the matching check box is set. Cancel skips the dialog entirely. Every ending except Yes and No clears CalPDL_active and sets EnableUI again, so the tab control comes back.

For the tests, the hard part is the modal dialog. It blocks the UI thread that runs the test, so a background thread has to wait for dialog.Visible. That thread then uses BeginInvoke to read both labels and click ButtonAccept.

To imitate a moving fiber, I write live registers directly. Power goes in 522/523. Each Stokes component goes in a register pair from 530 on: 32768 plus the floor, then the fraction XOR 32768. That is probably what the simulated device decodes, and it needs a check.

Each time LabelProgressString changes, the test advances to the next of 14 spread unit vectors scaled to DOP 0.8. To get those vectors I'm pulling the sphere-spreading code out of the MeasurementTests constructor into a shared SpreadSop function, so both test classes use the same states.

The first test should check several things:
- The dialog text matches "Achieved Randomization : 0.xx | Measured Matrices : " followed by at least two digits.
- After Accept, applying PDLDkopp times DEPkopp to one of the scrambled states gives a DOP between 0.98 and 1.02.
- ClearDUTPDLCal runs at the end, so later tests don't inherit the correction.

The second test should click Cancel while collection is running. It should assert that the tab control is disabled during collection and comes back afterwards, and that CalPDL_active is false. It should also check that CalPDL_DEPkopp is still the very same object, not just an equal one. That proves cancel leaves the existing correction in place.

The calibration wait uses a 60-second limit. That allows for a possible Yes/No round, even though the test presses Accept directly.